The video player source carries leftover noise that makes it harder to read and produces compiler and analyzer warnings. Boolean expressions are wrapped in `? true : false`, numeric values are cast to types they already have, there are temporaries that are read once or never read, and arithmetic multiplies by 1. I want this cleared out so the code says plainly what it does and the warnings go away. Playback, seeking, rate changes, frame stepping and audio renderer registration must behave exactly as they do now. This is a tidy-up with no functional change.

The code has collected several kinds of redundancy. `dllExist` is set from `File.Exists(...) ? true : false`, which is just the `File.Exists` result. The seek clamps cast `this.MediaLength` to double before subtracting `SEEK_MARGIN`. The wait loops cast `timeOut` to double before multiplying by `0.001`. `mediaPosition.Rate` is assigned `(double)speed`, and a catch block returns `(double)0`. `WS_CHILD` is cast to int, and `controls[index_]` goes through `as Control` only to read `.Size`. These all reduce to the plain expression. Each still compiles to the same value, assuming `controls` already holds something with a `Size` and `WS_CHILD` is already an int constant. Both look probable from how they are used, but the compiler will confirm it.

For the numeric casts, the one case I check is the seek clamp. If `MediaLength` and `SEEK_MARGIN` were both integral, dropping the cast would move the subtraction into integer arithmetic. Everywhere else `MediaLength` is treated as seconds, and `SEEK_MARGIN` is probably a double, so the expression is already double. I'll confirm both declarations before I rely on it. With `timeOut * 0.001` the double literal already promotes the operand, so that cast does nothing.

Then the locals. In the two LAV Video frame-step paths, `var pos = PlayPosition;` is assigned and never used. The audio renderer setup copies `A_RENDERER` into `aRendererName` and uses the copy only for `AddFilter` and the log line, so I use the constant directly. In the AvgTimePerFrame step forward and back, `pos` is read and then `PlayPosition = pos ± AvgTimePerFrame * 1` is written. That is exactly `PlayPosition += basicVideo.AvgTimePerFrame` (or `-=`): the property getter runs once, then the setter runs once, the same as before. The `* 1` is dead weight.

Deleting the unused `pos` reads in the LAV paths does remove one `PlayPosition` getter call each. That getter probably queries the media position and swallows failures, which would make the call harmless to drop. I still need to check that it has no side effect the following step code depends on, such as caching or state refresh.

The replay after a renderer change, in both the PAUSED and PLAYING cases, first stores `PlayPosition` and `CurrentIndex` in locals and then calls `Play(idx, pos[, true])`. If I inline them, C# evaluates arguments left to right, so `CurrentIndex` will now be read before `PlayPosition` instead of after. That only matters if one getter changes what the other returns. Both look like plain reads, so I accept the reordering. I'll still glance at the getters to be sure.

I expect no other file to change. To verify, the project should build with fewer warnings in this file and none new. The tests that count are behavioral. Seeking past the end still clamps to `MediaLength - SEEK_MARGIN`, and a negative seek clamps to 0. Stepping one frame forward or back via AvgTimePerFrame moves `PlayPosition` by exactly one average frame. LAV frame stepping is unaffected. Toggling the renderer while paused or playing resumes at the same index and position and in the same state. The audio renderer is registered and logged under the `A_RENDERER` name.